Each decoder-settings class defines dozens of properties, and each one has to pick the matching typed accessor pair on its setting: byte, bool, word or text. The get and set halves are picked separately, so a property can read as one type and write as another, and adding a property means choosing the right pair each time. I want the setting to offer one way to read and one way to write that takes its meaning from the property's own type, with the same behaviour as today. The separate public typed accessors should go away so there is only one path.

Right now the setting exposes eight public methods: GetByte/SetByte, GetBool/SetBool, GetWord/SetWord and GetText/SetText. Each one goes through Get(decoder, offset) to reach the configuration variable. A byte read falls back to DefaultValue when Value is null. A bool is true only when the byte equals 1. A word takes its high byte from the first variable and its low byte from the variable at offset 1, where a null low byte counts as 0. Text writes ASCII bytes across Length variables and pads the rest with zeros. The property classes in the other files pair these by hand in every getter and setter, which is where a wrong pairing can creep in.

I'll replace the eight methods with one generic Get<T> and one Set<T>, chosen by T. The property type already says what it needs, so letting it drive the encoding removes the chance of a mismatch. I keep GetByte and GetText but make them private, since the generic getter still builds on them. The bodies move over unchanged, so default handling, word byte order and text padding all stay the same. Another option is to look at the variable's eConfigurationVariableType at runtime. But a bool and a byte can plausibly share the Byte type, and the CLR type is what the caller actually wants back.

There are some edge cases. In Set<T>, I match bool and ushort with pattern matching. For string I check typeof(T) instead, because a null string fails an `is string` test and would drop into the byte branch; checked by type, null still writes zeros through the empty-string fallback. The byte fallback unboxes with (byte)(object)value, and Get<T> casts GetByte's result through object. So any T other than bool, ushort, string or byte, such as int, throws an invalid cast at runtime instead of failing to compile. That is acceptable only if every property uses one of those four types, and I still need to check that.

Every property in the settings classes has to switch to the generic calls, probably as Get<byte>, Get<bool> and so on with type inference on Set. Anything else that calls the old public methods must change too, because they no longer exist. Tests should cover five things: a bool round-trip where only 1 reads true; a word split across two variables with a null low byte reading as 0; a byte falling back to DefaultValue; text padded with zeros and cut at Length; and a null string clearing every byte.